Cloning a DrillTool loses its HomeZ value: the copy does not carry over the source tool's HomeZ setting. Cloned drill tools should keep the same HomeZ as the original, so duplicated tools behave identically to the tool they were copied from.

The copy constructor DrillTool(DrillTool other) calls the base copy constructor and then assigns each drill-specific setting from other: DrillFeed, the speed mode and lead-drill values, fixedDepth, OffSetX, OffSetY and so on. HomeZ is not among them. So a clone ends up with whatever HomeZ the field initializer or the default gives, not the source's value. The fix is one more assignment, HomeZ = other.HomeZ, next to the other assignments. I'm copying it directly rather than relying on the base class, because the base copy constructor evidently isn't handling it. It's also worth checking whether HomeZ is declared on Tool, where it might belong in the base copy instead.

HomeZ may be a string. The comment at the top of the body says every copied value is a double, int, bool or enum, so the clone shares no mutable state. If HomeZ is a string, I'll add immutable strings to that list so the comment stays accurate. If it is a value type, the wording does no harm.

A test should set a non-default HomeZ on a DrillTool, clone it through a Tool reference, and assert that the clone's HomeZ is equal. The other copied fields also deserve a quick check.